Call sites across the faction logic, and several other logic classes, refer to members such as GetJoinedFactionID, GetClientFactionBattleStatus, GetRewardList and GetFactionBattleEndDate. None of these names exist on the classes, so the project does not build. Callers need every name they use to resolve to the existing behaviour, and no logic should change.

The faction class already has the behaviour callers want. It exposes GetFactionItems, GetRankListPacket, GetSelectedFactionId, GetTargetFactionId, IsRewardGotten, GetBattleStatus, GetRankRewards, GetBattleEndTime, GetTopRankReward, GetFactionLevelTable and GetBattleStartTime. Callers use a different set of names, so their references do not resolve. Several caller names fall on one member. GetJoinedFactionID, GetSignedUpFactionID and GetSelfFactionID all mean the selected faction, and GetStatus and GetClientFactionBattleStatus both mean the battle status. I plan to add thin static forwarders at the end of the class. Renaming the existing members would break whatever already calls them, and rewriting every call site would touch many files. One caller name, aqcn, is unclear, but callers use it, so it forwards to GetFactionLevelTable as it is.

The other logic classes need the same kind of forwarders. Each must keep the parameter types of its target, for example FactionRewardType for GetRewardList and an int reward id. A test should check that each alias returns exactly what its target returns.